The NPC aggression system cannot work with this character ability. Its target list and navigation target are private, it cannot act as a navigation targeter, and it sends no notice when it is activated, deactivated or disposed. The system needs to find these abilities, assign their targets and drop them when they go away, so that aggressive NPCs actually engage enemies.

Today the ability keeps its groups in a private `AgressableCharacters` property and its target behind a private `NavigationTarget`. `Dispose` clears `target` and then calls the base. `OnDeactivated` resets `state`. Nothing outside the class learns about any of this. The aggression system tracks aggressors through a shared aggressive-ability interface: it reads and writes `NavigationTarget`, reads the group list, and listens to static added, removed and disposed events. So this class has to implement that contract. The interface property is named `agressableCharacters`, the same as the backing field, so I implement it explicitly and drop the private property. I make `NavigationTarget` public. Its setter probably still needs checking against the interface's get/set.

For `CalculateNavigationTarget` I return `target.transform.position` with no null handling, and I document that a target must be set. Callers probably gate on `HasNavigationTarget`, but that needs a look. I raise added from a new `OnActivated` after `base.OnActivated()`. I raise removed after `base.OnDeactivated()`. I raise disposed after `target` is cleared and the base has disposed, so listeners see an already-cleared ability. Tests should check that each event fires exactly once for its lifecycle step and carries this instance, and that a target set through the interface is what `CalculateNavigationTarget` reports.